The hand-card change screen (ChangeHandCardView) does nothing right now. Pressing Enter has no effect. An RFID value passed in when the screen opens is ignored. The card lookup always comes back empty. Staff therefore cannot swap a tourist's wristband. The screen should first take the old wristband, by typed number or RFID read, and show its number and status. It should then take the new wristband and ask the server to move the tourist onto it. A missing card, a server error, or a new band that is already in use or reported lost should each show a clear message in the view's snackbar.

At the moment the view model is a shell. The constructor wires `OnListenEnterCommand` to an empty `OnListenEnter` and calls `Execute(null)`. `Execute` ignores its parameters and returns true. `GetHandCardInfo` returns null. `OperatorReadOrInput` returns true without doing anything. The view is never stored, and no service instance is created, so nothing on the screen can reach the backend or report an error.

The flow has two steps, and I want `OldHandNo` to decide which step we are in. If it is empty, whatever comes in, whether typed or read by RFID, is the old wristband. Otherwise it is the new one. So Enter passes `InputOldHandCard` or `InputNewHandCard` depending on that check. `Execute` pulls an "rfid" entry out of the dictionary, if present and non-null, and sends it through the same path with no hand number. Both routes go through `OperatorReadOrInput`, so the old/new logic lives in one place and is not duplicated between keyboard and reader.

For the lookup I call `Service.GetHardInfo` with a `GetHandCardInfoReq` that carries both `cardno` and `cardUid`. I catch `BnException` and put its message in the snackbar. A null result gets "无此手环". I keep the `BnException` catch narrow so unexpected failures are not hidden. On the old card I set `OldHandNo` and `OldStatus`, which is mapped through `GlobalManager.HandCardStatus_company[card.status]`. I also make the old section visible and move the enabled input to the new card. One thing to check is whether every status the server can return has a key in that dictionary, because a missing one will throw.

For the new card I call `Service.ChangeTouristHandCard(OldHandNo, NewHandNo)` and block on `.Result`, since `OperatorReadOrInput` is synchronous and returns bool. That can freeze the UI on a slow server. Making the whole chain async would be cleaner, but I am keeping the existing signature for now. A `NoStaus` result gets "手环已经被使用或者已被挂失！". Any other non-`Suc` code gets "换牌失败". On success I call `ShowNewCardStatus` and disable the new-card input. The constructor also has to keep `view`, build a `BAA01Service`, and call `ReloadNewCard()` before `Execute`. A using alias is needed because `BAA01Service` is both a namespace and a class.

Tests should cover these cases. The first scan fills only the old-card fields. The second scan calls the change method with the old and new numbers in that order. A null lookup or a `BnException` leaves the state unchanged and queues a message. A `NoStaus` result produces the specific "used or lost" text while other failures produce the generic one. A parameters dictionary without "rfid", or with a null value, triggers no lookup.